When I pan a line graph back toward earlier data, snapshot markers go wrong. The snapshots that come back into view are not drawn, and the ones that scroll off the right edge stay on the graph. The visible snapshot markers should always match the visible x range.

When the view moves left (offsetX < 0), the data points are fetched from the new Range.minInt, but the snapshot query asks for Range.minInt + offsetX up to Range.minInt-1. That is the stretch just before the new window, so snapshots inside the newly visible part are never added. The right range runs from Range.minInt up to the previous minimum minus one, which _currMinX probably still holds at this point. I'll use that, the same span the data points cover.

Trimming the right side has a matching problem. The loop counts snapshots with p.x > Range.maxInt from the front of series_snap.pointValues, but those points lie at the tail. Walking from the front probably hits an in-range point straight away and counts nothing. Iterating in reverse with Enumerable.Reverse counts the tail instead, and leaves the count-and-remove logic alone. A test should record snapshots at the start and at the end, pan back to the beginning, and check that each graph's snapshot series holds only x = 0.